Reading performance records through eDnaMxGetPerformanceInformation gives wrong or corrupted results whenever more than one record is asked for. The interop declaration should hand the native function a real buffer of PERFORMANCE_REC entries, so that every requested record comes back filled in correctly.

Today the private eDnaMxGetPerformanceInformation extern declares its PERFORMANCE_REC[] parameter with MarshalAs(UnmanagedType.LPStruct). LPStruct is meant for a single struct passed by pointer, for example a Guid. It does not describe a C-style array. So the native side does not get a contiguous buffer of records of the length the count says. In practice the call probably fails at marshalling, or only a single element is marshalled. Either way it cannot fill PerformanceRecordCount entries. The fix is to use UnmanagedType.LPArray and keep the In/Out attributes. The records then marshal as a contiguous block in and back out, which matches the native pointer-plus-count signature.

The public overload already keeps the count equal to the array length, and that guarantee is what makes LPArray sound. I still need to check that PERFORMANCE_REC is blittable or has an explicit layout. A test should ask for several records and check that every element is filled in, not just the first.